When a tested object is open in the main window, the edits made in its tables are not pushed into the protocol before the file is saved or printed, so the latest changes can be lost. The tables shown in the tested-object panel also have no way to drive the main window. They cannot enable or disable ribbon buttons such as Delete to match the current selection. They also cannot find out whether the clipboard holds something they could paste. Saving should include table edits, and the ribbon should reflect what the open table allows.

Today AcceptChangeInChildrenControl flushes the definition, inspection and instrument panels always, and the other attachment panels only when they were edited. Any other panel type is left alone. A tested-object panel (mainObiectBadania) is one of those other types, so its table edits never reach the protocol before save or print. I'll add a branch for typeof(mainObiectBadania) that casts oknoDziecka and always calls SaveData(true). Always, because a table can hold uncommitted cell edits that the attachment-style edited flag probably wouldn't catch. The doc comment has to list the tables of a tested object among the panels that are always flushed.

The tables also need to reach the main form. For button state, I'd rather not write a switch over every ribbon button. I'll use SetEnableState(controlName, enable), which finds the private instance field of that name on MainFormClass by reflection and sets Enabled only if the field exists and is a KryptonRibbonGroupButton. An unknown name or a field of another type then does nothing instead of throwing. The catch is that renaming a ribbon button silently breaks the link, so a test should check that "buttonDelete" really toggles and that a bogus name is ignored.

For paste, ClipboardContainsTableData returns false when Clipboard.GetDataObject() is null. That case matters under Mono, where an empty clipboard yields no data object at all. Otherwise it asks the active table's AnalizaSchowka and treats "Unknown" as nothing to paste. It casts the open panel to mainObiectBadania without a check, so it must only be called from those tables, and a test should cover the empty-clipboard path.